The rule sets keep their rules in a plain ordered collection, so an accidentally repeated rule stays in twice. The shared rule-set base is moving to set semantics, and this error-classification rule set must build and behave the same under it: each distinct rule is kept once, and none of the current rules is lost.

Today SetupRules assigns Rules from a bare collection expression holding a long list of Rule entries. Each entry pairs an error key with an ErrorType and AvailableMonitorTypeFlags. That works while the target type is one the compiler can build from a collection expression. Once the Rules property becomes a set-typed member, I expect the bare expression to stop compiling, probably because interfaces like ISet are not valid collection-expression targets. I could change the declared type instead, but the goal is set semantics. So I build a HashSet<Rule> explicitly and pass the existing collection expression to its constructor. The rule list itself stays the same.

The risk is equality. Some keys appear more than once with different flags, such as "common.results.error.other-ssl-failure" for Transaction and Url. If Rule equality or hashing ignores the flags, the set will silently drop one of them. I still need to check how Rule implements Equals and GetHashCode, and whether other rule sets that derive from the same base need the same constructor wrapping. A test should assert that the set's count equals the number of distinct key, type and flag combinations. It should also assert that both other-ssl-failure rules stay classified for their monitor types.